QR-code creation does not yet support the WelriRenMI or ShanDongMedicalInsurance keys. WelriRenMI should use the same electronic medical-insurance voucher flow as JinagSuMI. Shandong medical insurance should use the standard QR-code creation handler, with its parameters supplied by the caller. Both regions need working QR codes at the kiosk.

The dispatcher that picks a handler for each QrcodeKey has a branch for JinagSuMI. That branch builds a WeChatCreateQcCodeReq and routes it to createYbCode. Other keys, such as GuiZhouMedicalInsurance, have their own branches. WelriRenMI should behave exactly like JinagSuMI, so I will add it to that condition rather than copy the branch. That keeps the request setup in one place.

Shandong is different. Its parameters come from the caller through GetMedicalInsuranceParam, so its branch only assigns ctrateQRCodewx as the handler and leaves result.param unset. I still need to confirm that the caller fills in param before the handler runs; otherwise the handler may get null. The new branch has to sit before the later branches, with no other branch that could catch Shandong first.

Tests should check two things:
- WelriRenMI resolves to createYbCode with a populated request.
- ShanDongMedicalInsurance resolves to ctrateQRCodewx and uses the parameters the caller provides.